In the anvil scheme list's Update, the list of schemes that are not disabled is named as if those schemes were locked. That misleads anyone reading or changing how schemes are split and shown. The name should say these are the available schemes, and behaviour should stay the same.

Update gets the schemes for the ingot from p_category.GetSchemesForIngot and sorts each one into one of two lists. The second list is t_disabled, and it probably collects the schemes that fail the check in the loop. Everything in the else branch goes into a list called t_locked. That list is then passed to AddSchemesAsRuntimeElements without the disabled flag, while t_disabled is passed with true. So the "locked" schemes are really the usable ones, and the name says the opposite. Calling it t_available makes the two lists read as the pair they are.

This is only a rename of a local variable. The branch logic and the order of the two AddSchemesAsRuntimeElements calls stay as they are, so nothing else has to follow. I am also cleaning up naming in nearby files: the Produciton typo in a menu path, and an underscore-prefixed local. A test should check that available schemes are still added first, without the flag, and that disabled ones come after with the flag set to true.